In the boss arm setup loop, each spawned trail object's ParticleSystem is first stored in a throwaway local (obj1, obj3) that is only read once. This adds clutter and confusing names. The loop should read more directly, with identical runtime behaviour.

Right now, for each of the two arms, the loop instantiates `tl` twice. It fetches each clone's ParticleSystem into a local with an unclear name, `obj1` or `obj3`. Those locals are then passed straight into the `arms` constructor alongside `chain[k]`, `obj`, `arm[k]` and `obj2`, and they are never read again. Inlining the `GetComponent<ParticleSystem>()` calls into the constructor arguments removes the two names without changing the argument order or what each argument holds.

I keep `obj` and `obj2` as locals, because each is used twice: once passed directly and once to fetch its component. The `argd` and `crgd` Rigidbody2D lookups stay as they are. A related cleanup elsewhere drops an unused `teama` local from an ObjectPool call, in the same spirit. There is no behaviour to test beyond checking that both arms still get their trail objects and particle systems in the same constructor positions, so the boss fight should look unchanged.